Sampler pads on the main form do not keep a usable setting. At startup, and whenever a saved pad points to a file that is no longer on disk, the pad gets a tag that is not the normal ';'-separated record. After that, pressing the pad fails or logs errors, saving the layout gives a corrupted record, and stopping a sample logs an error instead of resetting the pad's progress bar. Library-media entries are also treated as missing files. Every pad, empty or loaded, should hold a well-formed record, respond to clicks, and survive a save-and-reload unchanged.

Today `Sampler_InitAllButtons` stamps each panel with "Sampler_Label_Sampler_NAME<n>_". The missing-file branch in the setup loader stamps `EffectName + "_Effect_"`. Neither is a ';' record, and neither touches the pad's button. The click handlers, however, read the button's Tag split on "|": the first field is the pad id "Sampler<n>" and the second is the file. `AudioSetup_LoadSetup` is now the place that writes both the panel record and the button's '|' Tag, so I route initialisation and the missing-file case through it with an empty record. That record is `START_POS<n>` followed by seven semicolons, where n comes from the panel name, so the pad id survives and the file field is empty. I prefer this to patching Tags by hand in each place, which is what broke things. It also matters for saving: `AudioSetup_SaveSetup` no longer appends padding, so the record in the Tag has to be complete already.

The missing-file test itself is off. `Strings.Left(FilePath, 1) = ""` only holds for an empty path, so library paths starting with `DJStudio_LibMediaIndicator` fall into the missing branch. I compare against that indicator instead. As a side effect, an empty path probably now lands in the missing branch and gets the empty record, which is what I want. The `Replace(FilePath, "", "")` call is a no-op; I leave it alone.

Separately, `Sampler_DoneStop` casts the name label to `Panel` for `LoadingProgress`, which throws and is logged. It should look up the pad's "ProgressBar_Sampler" control. One edge case: the button-Tag join in `AudioSetup_LoadSetup` takes six fields after the first, so a record with fewer than seven fields will throw. The empty record has eight, and saved records need a look to confirm they are complete.

A test should pin down several things. After init, pad 5's panel holds the empty record for pad 5 and its button holds "Sampler5" followed by empty '|' fields. A missing file yields the same pair. Save returns the Tag verbatim. Stopping a pad logs nothing.